Selecting or deleting a node in the amplifier tree only works when names are exactly five characters long. A loaded set-up can hold amplifier or group names of another length, such as "AMPLIFIER7", "AMP" or "FR". Selecting them fails or resolves to the wrong item, and deleting a short-named amplifier fails too. These nodes should select and delete correctly whatever the name length.

Today both treeView1_AfterSelect and treeView1_KeyDown build the lookup key by taking Substring(0, 5) of the node text. For a group node, recognised when that key is "GROUP", they then take Substring(7, 5). The code comments already admit the weakness. Text shorter than five characters makes Substring throw, and a group node needs at least twelve characters. A longer name gets cut to five characters, so "AMPLIFIER7" becomes "AMPLI" and matches no amplifier. The five-character rule only holds for names entered through AmpNameTxt_KeyPress, and a loaded set-up need not follow it.

My fix is to key on the text up to the first space, since an amplifier node reads as name, space, type. For groups I take everything from offset 7, after "GROUP -". I prefer this to padding or length checks because it keeps no fixed width anywhere. It still assumes names hold no spaces, which IsValidName's A–Z and 0–9 rule probably guarantees. I also update the IsValidName summary, which still says the tree reads a group name as five characters. Tests should cover selecting "AMPLIFIER7" and group "FR" and checking that the text boxes fill in, plus deleting "AMP" with the Delete key.